The quiz stage script has a few names that make it harder to read than it should be. In the answer-reveal coroutine, a local variable named correctIndex shadows a class field of the same name with a different meaning, so a comment is needed to explain the clash. The reference to the UI component is called script in two places, which says nothing about what it holds. The zoom step also builds a throwaway vector just to scale the map. I want these cleaned up for readability, with gameplay, scoring and saved values left exactly as they are.

In the reveal coroutine, after the player's wrong choice gets its mark, the code calls FindCorrectAnswerIndex and stores the result in a local named correctIndex. That value is used to index correctMarks, so it is a button position. The class also has a field called correctIndex that holds the prefecture index of the current question. The local hides the field for the rest of that block, and a two-line comment exists only to warn readers about it. That is fragile. Anyone who later edits this block and means the field will silently get the button position.

The fix is to give the local a name that says what it is, correctButtonIndex. Then the field is no longer hidden and the comment has nothing left to explain, so it can go. I would rather rename the local than the field, because the field is probably used in many places across the file and the local lives in one short block. The lookup and the marking stay exactly as they are.

In GameClear and in the ending-mission block, the result of Object.FindObjectOfType for UI_1 is stored in a variable named script. I'll call it ui in both places so the name tells the reader what is being held. Every use in GameClear needs to follow: the ClearObject1 sprite assignments in both branches, Point with correctAnswers times ten, and the ClearText1 and ClearText2 assignments. The static calls such as UI_1.ClearAnimationON2 and UI_1.Button1 go through the type, not the instance, so they stay as written. The comments about BestTime8 being kept as a float, and about ten points per correct answer, still hold, and I'll leave them alone.

In the zoom routine, a newScale vector is computed from mapRect.localScale times zoomScale and then assigned back. A compound multiply-assign does the same thing in one statement, and the routine still increments currentZoomClicks afterwards. A similar rename happens in the card-flip stage, where a one-letter rotation angle becomes angle, so the cleanup matches across stages.

None of this should change behaviour, so verification is about confirming equivalence. After the rename, the correct-choice mark should still appear on the button FindCorrectAnswerIndex returns. Clearing the stage should award the same points, with Point still getting correctAnswers times ten (for example, 350 for 35 correct), and should show the same sprite for the above-40 and other branches. Each zoom click should still multiply the map scale by zoomScale once. The file also needs to compile cleanly, with no leftover reference to script.